The auto-tune code that stores the integral gain in m_ki is reading the proportional gain, Kp, with KpOut as the fallback. The tuning logic then works from the wrong value. It should read the integral gain instead, Ki first and KiOut when Ki is missing, so that tuning adjusts and restores the correct parameter.

Right now the constructor checks that the absolute and relative move commands exist. It then tries paramTable.TryGetParam with ParameterKeys.Kp and falls back to KpOut, storing whichever it finds as ki, which later fills m_ki. The comment above it states the same mistake. The field is named and used as the integral gain, so the lookup keys are the bug, not the field. The sibling auto-tune file makes the same correction: it looks up Ki and then KiOut, and assigns the result to m_ki instead of a kp variable. I'm mirroring that so both paths agree.

I'm keeping the fallback order the same: the primary key first, then the "Out" variant. Only the keys change, and the comment is corrected to match. One edge case is a node that has Kp but no Ki or KiOut. Before, that node passed this check; now it fails, which is the correct behaviour. A test should give a table with distinct Kp and Ki values and assert that m_ki holds Ki. A second test should provide only KiOut and check that the fallback is used.